The scripted session currently clicks buttons and drives UI controls even when they are disabled, which is something no real player could do. It should refuse to act on non-interactable controls and say why. That way scripted play and tests match what the game actually allows.

Today the "click" command looks up the object and checks that it has a Button. It then invokes onClick without checking whether the button is interactable. The second path works on a target object: it may add a component by reflection, switches any Toggle on, and then calls into it. It also never checks interactability, so a disabled toggle or another selectable control can be changed from a script. A player cannot do either. For "click" I check Button.interactable before invoking onClick and return "not interactable: " with the given path. In the other path I check every Selectable on the target before the Toggle is set, so no Toggle on a disabled control is switched on, and report it the same way using PathOf(target).

Checking Selectable, not only Button, covers toggles and sliders with one test. The message is a plain returned string, like the existing "no button at" case, so callers see it as command output rather than an exception. One edge case is that the second path may already have added a component before the check fails. I should look at whether that side effect matters. A test should confirm that clicking a disabled button returns the message and does not fire onClick. It should also confirm that a disabled toggle stays off.